Some features need one test case variant for each distinct combination of test variant values used in the project, counting the combination with no values. Today there is only a per-test-case lookup, so callers cannot get a de-duplicated set across the whole project. The first stored variant should represent each combination.

The repository already loads test case variants per test case through GetTestCaseVariantsByTestCase, which calls loadByParent on the TestCaseVariants table. Nothing gives a project-wide view in which variants with the same values count once. I want a method that reads all TestCaseVariants ordered by ID, so "first stored" is well defined. It should keep a variant only when its set of TestVariantValueIDs has not been seen. I build the key by sorting the IDs and joining them with commas. That makes the order of values irrelevant, and a variant with no values gets the empty string as its key, so exactly one value-less variant survives. A HashSet's Add return value does the filtering in a single pass.

I load through ExecuteTable with a DataCacheInformation on "TestCaseVariants", as other queries probably do. Accessing TestCaseVariantValues per variant may trigger further loads, which I should check. A test should cover duplicate sets stored in different value orders, lowest ID wins, and the empty set.